The code checks the game's run state under many different names: Title, NotLoadedYet, MainMenu, Standby, NoGame, Loading, and values from a separate GameRunStatus type. The music picker also asks for a "Gameplay" music type. The pre-game state should be recognised under one name, so that the right music plays and the HUD hides before a game begins.

Right now the music logic picks title music when RunStatus is RunStatus.Title and MusicType.Gameplay otherwise. The empty title-screen block in the GUI update also tests RunStatus.Title. The status setter clears InputMode and SelectionRectangle when the old status was Title or the new one is GameStart. So one condition mixes two names for what is probably the same pre-game state. The HUD windows and AILoop make this worse: each one tests a different name, and some use another enum type entirely. I will settle on RunStatus.GameStart as the single pre-game value and use MusicType.Ingame for normal play. The setter's reset then fires on any move into or out of GameStart, which still matches its comment about leaving the title or starting a game.

Other names, such as DayIsTransitioning in MessagesWindow or Loading in AILoop, may have meant a different phase. I need to check those call sites, not assume the meaning is the same. The music enum also needs a look to confirm that Ingame is its name for normal play. Tests should pin down three things: title music plays in GameStart, the HUD windows stay hidden and the AI stays stopped in GameStart, and leaving GameStart resets the input mode and the selection rectangle.